The hashing and hardware-query helpers in the GeneratorUniqueId code have built up dead weight. Two hash paths create StringBuilder objects they never use. The processor and network-adapter lookups reset a string they have only just set. The manufacturer and product lookups use temporary variables and an extra nested block that make them harder to read. Please tidy these spots so the code reads cleanly and compiler or analyzer warnings go away. Every returned value, including the empty-string and error fallbacks, must stay exactly the same.

I'm starting with the pure dead code. In both hashing methods, the file-based one and the one that hashes input directly, a `strHexa` StringBuilder is created inside the try and never read in the code I can see. I'll confirm it isn't used further down before deleting it. In the processor-ID lookup, `str` is set to "" right after the collection is opened. Whether that line is redundant depends on how `str` is declared above it, so I need to check that it already starts as "". Only then is the reassignment a no-op and the documented "" return for a null ProcessorId or no instances still holds. The network-adapter lookup is clearer: `text` is declared as string.Empty and then set to string.Empty again inside the using, so the second assignment goes.

For the manufacturer lookup, I'm folding the temporary `t` and the manual null check into a null-conditional call. `GetPropertyValue("Manufacturer")?.ToString()` still yields null when the property is null. The following IsNullOrWhiteSpace test then skips it, just as before.

The product lookup has a bare block wrapping its try/catch. I'm removing the block and returning `GetPropertyValue("Product").ToString()` directly. I'm deliberately not adding `?.` here. A null Product currently throws inside the try, the empty catch swallows it, and the loop moves on to the next instance. Turning that into a null return would end the loop early and change the result.

I'm not touching the using/enumerator structure or the catch-all handlers, since that would go beyond a tidy-up. A test should pin down the edge behaviour. For manufacturer, null or whitespace values must be skipped. For product, a throwing first instance must still fall through to a later one. The overall fallbacks must be unchanged. The hash output for a known input should also be compared before and after.